Connecting a scanner from the navigation drawer has two copies of the Bluetooth path. One runs when a Windows or macOS user picks "Bluetooth" in the interface action sheet. The other runs on every other platform, which skips the sheet. The two copies do the same thing: scan, then connect if something was chosen, and return silently otherwise. They can easily drift apart. I want a single Bluetooth connection path shared by all platforms, with the behaviour users see left unchanged.

Right now the connect handler branches on MainInstance.AktuellesBS. On Windows and macOS it shows an action sheet. "Abbrechen" returns, "COM-Port" handles the serial port, and "Bluetooth" calls SC.BluetoothScanDeviceInfo(). If the result is above 0 it calls SC.ScannerConnectionBluetooth(result), and otherwise it returns. The else branch for other platforms repeats that same scan-and-connect code, with only its comment worded differently. The duplication exists only because the platform choice and the transport choice are mixed in one if/else.

I will declare antwort before the platform check and default it to "Bluetooth". Only the Windows/macOS branch overwrites it with the action-sheet answer. Cancel and COM-Port stay in that branch. Then a single `if (antwort == "Bluetooth")` after the platform block holds the one scan-and-connect block. I considered pulling the block into a helper method, but the default value is simpler and keeps the control flow in one place.

Edge cases:
- Cancel still returns before reaching the Bluetooth block.
- COM-Port does not equal "Bluetooth", so it skips the block.
- An unexpected answer from the sheet would also skip it. Whatever code after the platform block handles such a case probably still needs a look, since I haven't checked it.

A test should pin down these outcomes:
- On non-desktop platforms the scan runs with no sheet.
- A scan result of 0 returns silently.
- A desktop Bluetooth choice connects as before.
- COM-Port never triggers a scan.